The relation classes in OBTELIO.DAL.RelationClasses cast every field produced by EntityFieldFactory.Create to EntityField2 before handing it to AddEntityFieldPair. For DangKyThua this affects its many-to-one links to DaMucDichSuDung, DonDangKy, GiayChungNhan and Nguoi. The same pattern appears in the relation classes for DangKyCongTrinh, DangKyRung and DangKyTaiSanKhac, and likely others. These hard casts tie the relations to one concrete field type, which the factory output probably no longer matches. The relations should be built from whatever field the factory returns, so that they compile and work with the current field types.

Today each relation property in this class builds a ManyToOne EntityRelation, adds one field pair and sets the inheritance info for the PK and FK sides. The field pair is the problem. On the FK side, and on the PK side for DonDangKy, GiayChungNhan and Nguoi, the code calls EntityFieldFactory.Create with a field index and then immediately casts the result to EntityField2. The DaMucDichSuDung relation is already mixed. Its PK side passes DaMucDichSuDungFields.DaMucDichSuDungId with no cast, while its FK side is still cast.

That mix is the clue. AddEntityFieldPair already accepts a field taken straight from a Fields class with no conversion, so it probably takes an interface or base type rather than EntityField2 in particular. The explicit cast therefore adds nothing at best. At worst it fails, either at compile time or with an invalid cast at runtime, if EntityFieldFactory.Create returns a type that is not EntityField2. I still need to check the exact return type of Create and the parameter types of AddEntityFieldPair. In either case the cast narrows the value to a concrete class the method does not need.

The fix is to pass the factory result straight through to AddEntityFieldPair. I considered the other route the code suggests, which is to use the static Fields accessors everywhere, as the DaMucDichSuDung PK side does. That would mean checking that a matching Fields member exists for each index, and it would change more than needed. Dropping the cast keeps the same field index, the same pair order (PK side first, FK side second) and the same inheritance-info calls. The relation stays the same in meaning, and only the needless type assertion goes away.

This is not limited to one file. The DangKyCongTrinh relations cast the factory result on the PK side and use DangKyCongTrinhFields members on the FK side. The DangKyRung and DangKyTaiSanKhac relations cast both sides. All of them need the same treatment, and other relation classes in the namespace probably follow the same template. I should search the project for "(EntityField2)EntityFieldFactory.Create" and clear every occurrence. Leaving even one would keep the build broken, or keep a runtime cast failure waiting in some relation nobody touches often. I also need to check whether anything outside the relation classes depends on these fields being typed as EntityField2 once they are stored in the relation.

There are few edge cases. Each relation has exactly one field pair, so there is no compound key to keep in order. The inheritance-info lookups use entity name strings and the true/false flag for the PK and FK sides, and none of that changes. I need to make sure overload resolution on AddEntityFieldPair does not pick a different overload once the arguments are no longer typed as EntityField2. If two overloads exist, passing the raw factory result could be ambiguous, so I should check this at compile time.

A test should get each relation property, such as DaMucDichSuDungEntityUsingDaMucDichSuDungId or its equivalent for DonDangKy, GiayChungNhan and Nguoi, without an exception. It should assert that the relation has one field pair, that the PK field is the expected Id field of the PK entity, and that the FK field is the matching DangKyThua field. It should also check that the inheritance info for both sides still resolves for the expected entity names. Running a simple fetch with a prefetch path over one of these relations would confirm that the join is still generated on the right columns.